The UI test harness only reads one pixel per screen grab, and every test has to begin with an empty step to wait for the first frame. We now need tests for the paddle game that count which wall blocks are visible, which means checking many points of a single frame. Tests should be able to grab the form's picture once and query it in GL coordinates. They should also no longer need to open with a do-nothing step.

At the moment `Pixel` copies a single pixel from the screen at a point whose y is counted from the bottom, and it returns a `Color`. Callers then call `ToArgb()` on the result. If a test checks every block of the wall, it would grab the screen once for each block. That is slow, and the frame could change between grabs, so the checks might not all see the same picture. A better design is to capture the whole client area into one `Bitmap`. A small extension method would then read a point from it, flip y the way GL counts it, and return the ARGB int directly. This keeps assertions short. The extension takes floats because block positions are floats, and it casts them to int. Points that land outside the bitmap will throw, which is acceptable in a test. The caller owns the returned bitmap.

Every `Run` call begins with `form => { }`, because the timer's first tick fires before anything is drawn. I will put that wait into `Run` itself by prepending a no-op step to the queue, which means `using System.Linq` is needed for `Concat`. The existing example test then drops its empty step and switches to `Capture`/`At`. The new paddle tests rely on the first real step seeing a drawn frame, and on the blended panel colour read back at a fixed point.